Critters that walk to a hiding place or to food arrive facing whatever way they happened to be walking. That looks wrong next to balls dropping into a pocket, which always end up facing forward. When a critter reaches its hiding place or its food, it should face forward, the same way a pocketed ball does.

In BallBehaviourCritter, the critter chooses the closest hiding place or targeted food. It then chains WalkTo with a CallFunction that runs ArrivedAtHidingPlace or ArrivedAtFood. At the moment the Function action only calls the delegate. The ball's facingAngle and targetFacingAngle are left as they were at the end of the walk, so the critter settles facing sideways or backwards. I want the reset to happen at the moment the action fires and not inside each callback. So I'll give BallActions.CallFunction an optional faceForward parameter that defaults to false. It is stored in the action's existing behaviourBool. When the Function case runs, it sets both angles to 0 before calling the function.

Because the parameter is optional, every other CallFunction caller keeps its current behaviour. I only pass faceForward: true at the two critter call sites. Setting both angles means the ball snaps straight away rather than turning slowly. I still need to check that nothing else reads behaviourBool on Function actions. A test should confirm that the critter's facing angle is 0 when its arrival callback runs, and that ordinary CallFunction uses leave facing untouched.